The model behind the photos on a web page being made no longer fits the shared image model and behaviour contracts. Those contracts now split the single attribute-update notification and add develop-view and single-image navigation members. These photos are only previews, so they must accept these calls quietly and never open another view.

This class, probably the web pages' image model, meets the shared contracts with inert members. CanNavigateToSingleImageView returns false, NavigateToSingleImageDevelopView does nothing, and IDAMImageModelBehavior.UpdateImageAttributes is an explicit no-op. The contracts are changing in two ways. UpdateImageAttributes becomes UpdateRawJpgAndVirtualCopyAttributes plus UserAttributesUpdated, and the navigation side gains CanNavigateToDevelopView and NavigateToSingleImage. Until this class follows, it does not build. A web page photo only shows a preview and has no raw/jpg pairing, virtual copies, user attributes or views to open, so every new member stays a no-op and the new check returns false, like the existing ones.

I am not throwing NotImplementedException. Notifications like these are probably sent to every behaviour, and a throw would break the page while it is open. Every other implementer of these interfaces has to change the same way, and that still needs a look. A test should confirm that CanNavigateToDevelopView and CanNavigateToSingleImageView both report false, and that calling NavigateToSingleImage and the two attribute callbacks changes nothing and does not throw.